In the job form, pressing Enter after picking a customer does nothing useful, and keyboard users have to reach for the mouse or tab around. Enter on the customer should move straight on to the document type field, matching the Enter flow wanted in the customer-articles view, so data entry stays on the keyboard.

Today frmLavoro only reacts to the customer combo through its value-change handler, which fills in contact details such as Telefono for the chosen Cliente. Nothing listens for a key on comboCliente, so Enter leaves focus where it is. The next field the user fills is comboDocumento, so Enter should put focus there. A KeyDown handler on comboCliente that checks for Keys.Enter and calls comboDocumento.Focus() is the smallest fix. I prefer it to changing the form's tab order or AcceptButton, which could affect other fields or trigger a save. The value-change handler still fills in the contact details, so moving focus skips nothing.

The customer-articles view gets the same Enter behaviour, with extra handling there for article codes typed by hand. In the job editor test, after setting comboCliente.Value and sending Enter, I should assert that the active control is comboDocumento. The referent contact text should still come out as before.